In the criteria editor's meta-chain table, after I pick a value in a cell's drop-down, the row remains in edit mode. Moving to the next cell then does not give that cell its own fresh, correctly populated selector. Picking a value should finish the row's edit, so each cell's edit starts clean.

Today the selection handler skips a cleared or empty selection, and also returns when there is no custom column name. Otherwise it passes the value to the view model through MetachainPropertyValueChanged and stops there. The DataGrid row stays in its editing state. When the user moves to another cell, that cell probably keeps using the editing element left over from the current edit instead of building its own box. Its item list can then be stale, because it was not built for that column.

I want to commit the row edit on dg_Table once a value has been written. I post the commit through Dispatcher.UIThread and do not call CommitEdit right away. The handler runs while the grid is still inside its selection and editing callbacks, and committing in the middle of that can re-enter DataGrid_CellEditEnding or cut the selection short. This needs the Avalonia.Threading import.

The early returns stay as they are, so empty selections never trigger a commit. A test should pick values in two cells of one row, one after the other. It should check that both values reach the view model and that the second cell's drop-down lists the choices for its own column.